When a rank is summarized as "Any One X", the starting-hand entries containing that rank are not all excluded. The wrong entries get dropped: the pair right before a match, and never a match in the first slot. Every entry holding that rank should be excluded, so the remaining list neither duplicates nor loses hands.

Right now, once a rank i qualifies for an "Any One" line, the loop over _entries checks the entry at j+1 but sets Included = false on the entry at j. So each match marks its predecessor instead of itself. A match at index 0 never causes any exclusion, because index 0 is never checked as "the next one". The last entry is never cleared at all, because the bounds guard never lets the loop clear the entry at index _entries.Count-1. This is an off-by-one, and the temporary index t only hides it.

The fix is to look at _entries[j] and clear that same entry, over the full range. That also makes the bounds guard unnecessary. A test should cover a list where the first and last entries hold rank i and a neighbour does not. It should check that exactly the entries holding i end up with Included false, including pairs of that rank where both cards match.